The startup test for the main form only checks colours and font size after settings were written to the registry before the form opened. It never checks what a first-time user sees with nothing saved, and never checks that settings saved while the form is open are picked up when it becomes active again. The test should cover both cases, so a regression in either the defaults or the reload goes unnoticed no longer.

Today StartClosesSplashCountsTrialAndShowsSavedSettings writes Code, Code2 and Code3 under SOFTWARE\FontReg before calling Start. It then asserts blue on yellow at 40 and that the rich text box is the active control. This tests only one path: values that already exist at startup. The defaults, black on white at 24, are never checked. Reading the settings on activation is never checked either, and that is probably where the form loads them. Since no application code changes, I am tightening the test, not fixing behaviour.

I reorder the test. Start first, with the registry empty. Then I check that the splash is gone, that MyKey is saved as "1", that one registration is open, that the box is the active control, and that it shows black on white at 24. Only after that do I write the FontReg values and call Activate(form). The Activate helper still needs a look to confirm it raises activation the way the form expects. Then I expect blue, yellow and 40f. I move the ActiveControl assertion up so it is checked against the fresh form. Checking it after the re-activation would mean something different. The using ReadAssist directive is redundant inside namespace ReadAssist.Tests, so I drop it.